After Boss 3 finishes a creep wave, the stun and head-health-check state that triggered it stays set. The boss can then start another creep wave right away. The next wave should wait for a fresh turn, so waves don't chain back to back and fights stay fair and predictable.

At the "end_in" animation event, the creep wave ends. This is the only place `isRunCreate` is cleared, and `OnIdle()` runs there and `currentBoss3` returns to none. The stun flags (`isStunLaser` and its `Voi1`–`Voi3` variants) and the health-check flags (`isCheckHealthLaser` and its variants) are not touched there. Those flags were what called the wave. A stunned part never fires, and firing is probably what would normally clear its check, so the flags stay true. Once `isRunCreate` drops, the stale state can satisfy the wave trigger again right away.

I will clear all eight flags in the same "end_in" block. Clearing them when a wave starts instead would weaken the stun during the wave itself. End of wave is the one point where they are known to be spent. Other code that sets or reads these flags still needs a look to confirm nothing relies on them surviving past the wave. A test should check that after "end_in" no new wave begins until a new stun and check occur.